Residents should keep the Id that the caller supplies when they are created, not one the database generates, so that a resident's number stays consistent wherever it is used, such as in profile folders. The API tests that create residents must supply and rely on that Id.

This test resets the database and seeds a response type and a phidget. It then posts a resident with only a first and last name and uses the returned id for a photo media file. It also posts a linked song with ResidentId 0. Once residents take their Id from the caller, a post without one probably stores the default 0. That would collide with the 0 used for linked, kiosk-level files, which go to the Profiles\0 folder. It would also make the resident and shared media impossible to tell apart.

So the test has to pass an explicit Id in the post body. I pick 12 because it differs from both 0 and 1, and any real mix-up then shows up. The other resident tests need the same change. The multi-resident helper should give consecutive Ids starting at 12, and the client and entity tests should assert that 12 comes back unchanged. Here the test should still pass the returned residentId to the photo, so it relies on the API returning the supplied Id.